The method comments in RecurringPaymentService carry ordinal prefixes ("1.", "2." and so on) as if the file were a numbered walkthrough. They add nothing, and they turn into noise as soon as methods are reordered, added or removed. The comments should simply describe what each method does, without numbering. Behaviour must stay exactly the same.

Each public method in RecurringPaymentService has a leading comment that starts with a number. GetAllAsync is "1.", AddAsync is "2.", DeleteAsync is "3.", GetDueAsync is "4." and GetUpcoming3DaysAsync is "5.". The numbers only record the order the methods appear in the file. Nothing in the code depends on that order, and any new method placed between two existing ones would force renumbering or leave the sequence wrong. I'll strip the "N. " prefix and keep the rest of each comment word for word, because that text, such as "with account and category given by name" and "next 3 days", still accurately describes the methods.

I could also turn these into XML doc comments. That would widen the change and might affect documentation output, so I'll leave it for a separate cleanup. Only comment text changes here. Method signatures, bodies and return values stay the same, so no test needs to change. If other comments elsewhere in the project use the same numbering style, they probably deserve a look, but that is outside this file.